The skip-button check in GameGUI.OnGUI is hard to read. It compares the animation's playing state against a local boolean that is always true, then compares that result to true again. This should be simplified so the condition reads plainly, with the same on-screen behaviour during the intro animation.

In OnGUI, a local `br` is set to true and used only once, in `(animationCamera.animation.isPlaying == br) == true`. Since `br` is always true, the expression is the same as `animationCamera.animation.isPlaying == true`. The skip texture and button appear only while the intro animation plays. Pressing the button stops the animation, and the rest of that block stays as it is. The extra variable and the doubled comparison make a reader wonder whether `br` ever changes. It does not.

I will drop `br` and compare `isPlaying` to true directly. That leaves the `== true` in place, and writing just `isPlaying` would be tidier still. I am keeping the explicit comparison for now so this stays a minimal tidy-up that plainly keeps the truth value the same. No other code refers to `br`, since it is local. A test should only confirm that the skip button still shows during the intro animation, hides once the animation stops, and still stops the animation when clicked.